The scheduled bounce-check messages in ObbeVia.BL.Healthy (sent-mail summary, check skipped because auto-check is off, check skipped because one is already running, check starting) are logged at a generic `MMLogLevel.Log` level. The rest of the code is moving to one informational level. These messages should log at that informational level too, so filtering and display treat them the same as other routine status messages.

This code logs four plain status messages through `logger.Log(MMLogLevel.Log, ...)`. The first reports how many mails went out and when the bounce check will repeat, using `Delays[0]` and `Delays[1]`. The second says a delayed check is dropped because `IsAutoCheckEnabled(appState)` now returns false. The third says it is skipped because `appState.BackgroundStates.Imap.IsRunning` is true. The fourth says the automatic check is starting. Code that changes alongside this already uses `MMLogLevel.Info` for the same kind of routine note, replacing both `Information` and `Log`. So `Log` here is the odd one out, and it probably sorts or filters differently from the other informational entries.

The fix is to swap the level to `MMLogLevel.Info` at all four calls. Message text, arguments and control flow stay the same, including the early returns. Mapping to a warning level does not fit, because none of these are faults. Whether `MMLogLevel.Log` and `Information` remain in the enum, and any other callers of them, still need a look across the project. A test could capture the logger and check that each of the four paths emits `Info` with unchanged text.